The MQ classes build and test completion and reason codes from bare numbers such as 0, 2, 2018 and 2019. That makes failure paths hard to read and easy to get wrong. The code should use the existing named MQ constants, with no change in behaviour.

In MQAsyncStatus, the reset sets completionCode and reasonCode to literal zeros. updateAsyncStatus() throws new MQException(2, 2018, this) when qmgr.isConnected() is false, and it checks pCompCode.x != 0. A reader has to know that 2 means failed and 2018 means a bad connection handle. The same literals are repeated in MQProcess, MQQueueManager and MQManagedObject. I am replacing them with MQException.MQCC_OK, MQCC_FAILED and MQRC_NONE, and with CMQC.MQRC_HCONN_ERROR where MQException probably has no HCONN constant. The numbers must stay identical, so nothing changes at runtime. The only risk is mapping a literal to the wrong constant. I am leaving reasons like 2012, 2067 and 2326 as numbers for now rather than guessing at names.

The other classes need the same substitution. The warning-throws semantics of the != OK || != NONE checks stays as it is. The tests should confirm that a disconnected queue manager still produces completion code 2 with reason 2018, and that the fields keep 0 and 0 after a reset.